Several test runs share one process, and the Google sign-in bridge keeps the Java objects from the previous run. A later run's sign-in and cloud-save path then starts from stale state rather than from a fresh sign-in. Each test run should begin signed out, so sign-in tests don't depend on order.

The Run constructor already builds a new save folder per run unless it is given a save path. It also clears FastPrefs' static _AndroidSavePath through reflection, because that static is looked up once per process. NativePlugin.NativeGooglePlay is probably cached the same way: GameHelperClass, GameHelper and GoogleApiClient are statics that survive from one Run to the next. A second run in the same process would reuse the earlier run's helper and API client and skip the sign-in it should go through. That leaves the sign-in and cloud-save tests coupled to test order.

These fields can be assigned directly, so I set all three to null before creating Start.Game, next to the FastPrefs reset and with the same kind of comment. No reflection is needed. I should check that the plugin recreates them lazily when it finds null rather than throwing. A test should sign in on two fresh Runs in turn and see the second one go through sign-in again.